A player who lacks EAS permissions is refused when they type /EAS. However, that player can still trigger the BuildEAS event directly, and the server then broadcasts an alert to every client. The server should ignore alerts from players who are not permitted to issue them. The permission check is only meaningful if the server enforces it.

Right now the server's BuildEAS handler takes agency, type and text and immediately calls TriggerClientEvent for TelleRen-EAS:BroadcastAlert. It does not know who sent the event. The permission check lives only in the /EAS command path, which tells the player "You do not have permissions to issue an EAS Alert". A client that posts BuildEAS itself skips that check entirely. I'll have the handler take the sending Player via [FromSource] and reuse the same condition the command probably uses: if the "useAcePermissions" setting is on (it defaults to true) and IsPlayerAceAllowed on source.Handle for "TelleRen-EAS" fails, the handler returns without broadcasting. When the setting is off, behaviour stays open, as before.

In the existing JobTests case, the unpermitted player is already refused at /EAS. I'll extend that test so the same player then posts BuildEAS with "Weather Service,Tornado,Take cover". The test should assert that no player sees any line containing "\"alert\"", which means nothing was broadcast.